Crew members do not walk at a steady pace. How fast they move depends on the frame rate, and most frames they jump straight onto the next waypoint instead of walking to it. A crew member should walk its path at no more than about 3.3 units a second, covering the same ground at any frame rate.

Right now the direction is scaled by speed (200) and by Time.deltaTime, then passed to characterController.SimpleMove. SimpleMove already treats its argument as units per second, so the old comment's "about 3.3 units per second at 60 fps" only holds at 60 fps. At 30 fps the crew walks twice as fast. The fix is to set speed to 3.3 and drop the deltaTime factor, leaving the frame-time handling to SimpleMove. I should not keep the factor and tune the number instead, because any per-frame scaling still ties speed to the frame rate.

The snap branch is a second problem. It fires when the current distance minus lastWayPointDis is below 0.6. That difference is negative whenever the crew moves closer, which is probably almost every frame, so the crew teleports from waypoint to waypoint. The branch is meant to catch the crew drifting away, so the check should be greater than 0.6. With the crew actually walking now, the longer path in the existing test needs more frames. A test should check the distance covered over half a second at 60 fps, and that it stays roughly equal at 30 fps.